The Twitter request code in flatHeroes carries a special case for a missing service address and a small helper used only for error reporting. The send path should stay simple: set up the callbacks, start the request, and report failures from the request itself.

Right now `Send` reads `Publishing.Get().twitterServiceUrl` and checks it for an empty value before doing anything. If it is empty, it calls `Fail`, which logs "Twitter: " plus the error and invokes the error callback. Otherwise it stores `m_onSuccess` and `m_onError` and builds the `WWW` from the trimmed address, the endpoint, and the UTF-8 form (or "-" when the form is empty). `Update` also uses `Fail` when `request.error` is non-null. I want `Send` to store the callbacks and build the request straight from `twitterServiceUrl`. I also want to drop `Fail` and have `Update` log the warning and call `m_onError` itself, since that is the only caller left.

The cost is that an empty address no longer fails early. The request would probably go to a bare "/endpoint" and fail through `request.error`, but a null setting would throw on `TrimEnd`. I still need to check that the publishing settings always supply this value. A test should check that a request error produces the same "Twitter: " warning and passes `request.error` unchanged to the error callback.